The read-only observable collection wrappers only advertise the framework's own read-only collection interface. Standard .NET consumers such as data binding, list controls and code that type-checks for IList or INotifyCollectionChanged do not recognise them as lists or as change-notifying. They should be usable there directly.

CoreReadOnlyObservableCollection<TBaseItem, TDerivedItem> wraps a BaseCollection<TDerivedItem> and declares only ICoreReadOnlyObservableCollection<TBaseItem>. Binding engines and UI frameworks usually look for the non-generic IList and INotifyCollectionChanged by type test, so this wrapper probably gets treated as a plain enumerable, and its change events are missed. I want it to also declare IList<TBaseItem>, IList and INotifyCollectionChanged. The single-type wrapper, BaseCollection and CoreObservableCollection also get IList and INotifyCollectionChanged, so every collection type stays consistent. Where the framework interface already supplies the members, declaring the standard ones is enough. Wherever it does not, I still need to add explicit implementations. Mutating members on a read-only wrapper, such as Add, Insert, Remove, Clear and the indexer setter, should throw NotSupportedException, and IsReadOnly should be true. The using for CoreEventExtension looks unneeded, so I drop it.

The covariant case needs care. IList.Contains and IndexOf get an object that may be a TBaseItem but not a TDerivedItem. That should return false or -1 rather than throw. CollectionChanged has to raise the wrapped collection's events with the owner as sender. Tests should check the type tests for IList and INotifyCollectionChanged, that mutators throw, that a mismatched item type in lookups is handled, and that change events pass through.